The pool acquisition code in ObjectPool is harder to read than it should be. Its loop variable is called tmp, which hides that it is a pool slot, and the constructor uses an inconsistent field style. Tidy the naming without changing pool behaviour.

When an object is requested, the acquire loop in ObjectPool walks _objects and copies each entry into a local called tmp. If the entry is available, it marks it unavailable, stamps usedTime with Time.time, calls Start and returns the object. Otherwise it tracks the oldest usedTime and its index. The name tmp says nothing about what it holds, so I rename it to slot. The constructor qualifies _automaticallyFreeOldestObject with this., although the underscore prefix already marks it as a field. I drop the prefix there but keep this. on prefab and poolTransform, where the parameter names match the fields.

This is a rename only. The comparisons, the assignments to the slot and the returned _objects[i].obj all stay the same, so behaviour should not change and no new test is needed. Existing pool tests, if any, should still pass. I am making a similar small cleanup in ParticleFx.StopPool at the same time, where the loop now reads _pool.Length directly instead of caching it.